When the credits panel closes, its shrink animation starts from a wildly wrong size: the z scale begins at 75 instead of 0.75, so the panel is hugely stretched on z for the first frames. The close animation should start from a uniform 0.75 scale on all axes, so the panel shrinks cleanly.

Both credit close handlers, the one ending the first hunk and credit_off22, run menu_bcancle and clear credt_s when needed. Each then tweens credit_p down to zero over 0.2 seconds with LeanTween.scale, using setFrom to set the start scale. That start vector is (0.75f, 0.75f, 75). The third component is plainly a typo for 0.75f, so the tween starts with a z scale a hundred times the x and y. For a flat UI panel this may barely show, but any depth-dependent child or effect would jump, and the start is inconsistent either way.

The fix is just correcting the literal to 0.75f in both places. I keep it as two inline edits and do not pull out a shared constant or helper, because the two methods otherwise match and the goal is the minimal correction. The open animation elsewhere probably tweens to 0.75 uniformly, which is worth checking. A test should confirm that at the start of the close tween, credit_p.transform.localScale equals (0.75, 0.75, 0.75).